In the GetSCSInfo handling, the MethodLogger instance opened by the using block is held in a single-letter variable named `l`. It is easy to misread as the digit 1 or as an uppercase I, which makes the error-handling paths that set its Result hard to scan. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

The method wraps its work in a using block around a MethodLogger built from logger, args.ToString() and the current method name. It gets an accessor from factoryForCIMAgentRS and then catches three exception types. For CIMUserAuthenticationException it logs, writes the exception message to the logger's Result and returns a GetSCSInfoRetVal carrying an ErrorXml. For CIMException it logs, records the message and takes the exception's Result as agentResult. For any other Exception it logs, records the message and sets SYSTEM_ERROR. The only problem is the variable name `l`, which looks like `1` or `I` in many fonts. It also sits right beside a field called `logger`, so a reader can mix the two up.

I'll rename it to methodLogger, which matches its type and keeps it clearly apart from `logger`. This is a pure rename: the constructor arguments, the using-block disposal and every Result assignment stay the same. I need to update each reference inside the block, the three catch assignments and anything in the part of the method between them. The compiler will catch any reference I miss. No new test is really needed. Existing tests for the error paths should still pass, and they are the ones that check Result still holds the exception message.